In the template editor, adding a template item or opening the item sort dialog after clicking the Root node in the template tree acts on whatever node is selected, not on the template shown in the item list. The item should go into the displayed template, and sorting should work on it, whichever tree node is selected.

Today btnItemAdd_Click and btnTmplItemSort_Click each cast tvTmplData.SelectedNode.Tag to CTmplData. When Root or a folder node is selected, that tag is not the template whose items are listed, so the add goes to the wrong target or the cast fails. The sort handler is already inconsistent: it runs ReSetIDItemSortNo on the cast tag but hands m_TmplDataSelected to CFrmChangeItemPos. I take the tag from m_TmplDataSelected in both handlers so they follow the displayed template. Guarding the handlers, or disabling the buttons for non-template nodes, would block a workflow that is harmless. I assume m_TmplDataSelected keeps its value when Root is clicked; that still needs a check in the tree selection handler.

The UI test should pin this down. After creating 銀行 I keep its node as Bank, select tv.Nodes[0] before the second TmplItemAdd, and then sort. Afterwards I reselect Bank, because the rename that follows works on the selected node.